When a damage-over-time effect spreads from one actor to nearby actors, the new copies record the carrier (`parent`) as their caster instead of the actor who originally applied the dot. The spread copies should keep the original caster, so that later spreading skips the caster's own group and not the carrier's.

In the spread logic of ActorDotPile, each target in actorInfoList gets a copy of the dot through DotMgr.Add(_dot.RefData.Id, parent, m_SkillId). There are two branches. In one, the target already has a dot in the pile and gets the new one only if its DmgPer is higher. In the other, the target has none. Both branches pass `parent`, the actor the dot is spreading from, as the caster. The comment there says this is meant to make later spreads skip the parent's own group. Probably the group check compares against the recorded caster. With the carrier recorded, the dot can jump back into the real caster's group, and it may skip the wrong side. It also attributes the dot to the wrong actor.

The fix is to pass _dot.DotCaster in both branches and reword the comment to match. I am not changing the DmgPer comparison or the skill id. One thing to confirm: DotCaster could be null or dead by the time a spread happens, so DotMgr.Add and the group-skip check need a look at how they handle that. A test should spread a dot from an enemy carrier. It should check that the new instances report the original caster, and that a second spread does not land on the caster's group.